The export service does not reliably stop. When Stop arrives while a timer run is in progress, the run restarts the timer as it finishes, and exports carry on after shutdown was requested. This also happens when a tick only finds it is outside the processing window. The service should stop ticking once Stop has been called, and start again only after a fresh Start. Disposing the export object also throws when no database connection object was ever created, which makes shutdown noisy. A stopped service must not keep posting data, and shutdown should end cleanly.

Timer_Elapsed stops _Timer as its first step so that a slow database or web service call cannot overlap the next tick. It then calls _Timer.Start() again on two paths: the early return when _iCurrent falls outside the _iStart to _iEnd window, and the tail it reaches after both success and caught failure. Stop() only calls _Timer.Stop(). If Stop lands while a run is in progress, the timer is already stopped, so that call does nothing. The run then restarts the timer and the service keeps ticking after it was told to stop.

I can't use the timer's own enabled state to tell whether a restart is wanted, because the handler has stopped the timer itself. Disposing the timer in Stop would break a later Start, since InitTimer probably expects to set up an existing field, and that still needs a look. So I'll keep a plain bStopped field. Stop sets it to true, Start clears it before InitializeMemberVariables and InitTimer, and both restart points in Timer_Elapsed check it first. The comments that say the timer is always restarted need rewording so they say only Stop prevents the restart. Separately, Dispose reads _DBO.State without checking for null. If Dispose runs before _DBO is assigned, which is probably what happens when Start never ran or initialisation failed, it throws. A null check there is enough.

A test should start the service, let it get into a run, stop it, and then wait past at least one interval. It should confirm that no further "Timer elapsed" traces appear and that nothing more is posted. A second case should stop the service while it is outside its hours and confirm the same thing. A third should show that Start after Stop resumes ticking, and that disposing a never-started instance does not throw.